Several of the table-maintenance forms use local variable names that say nothing about what they hold, such as IeIntfecha, Iintr and Iintr2 here, and names like ppconstante, occ_clave or misspelled ones like desRencia elsewhere. In the row-duplication handler it is easy to mix up which index is the source row and which is the new copy. I would like these locals renamed so each name tells the reader its role and matches the prefix style used around them. Behaviour must stay exactly the same: same period dates, same duplicated rows, same lookups.

In the period calculation, a date is built from "01/", the month padded by "0#", and the year, then parsed with Convert.ToDateTime into IeIntfecha. Only its Year and Month feed firstDayOfMonth. The name suggests an integer, but it holds a DateTime representing the selected period, so I am calling it fechaPeriodo. I leave the parsing itself untouched because this work is a rename only.

In Tlb_D_Duplica_Click, Iintr2 takes the focused handle before AddNewRow, and Iintr takes the new handle afterwards. The loop then copies every column from Iintr2 into Iintr. With names that differ by only a trailing digit, the direction of the copy is hard to read. It is also hard to see why the order matters, since the comment explains that AddNewRow moves the focus. I am renaming them to iIntFilaOrigen and iIntFilaNueva so the SetRowCellValue/GetRowCellValue call reads as source to new. IIntCols already describes itself, so I keep it. I am not extracting a helper or restructuring the guard on GetFocusedDataSourceRowIndex. The aim is readability with zero change in behaviour, and keeping the edit purely lexical makes it easy to verify.

The same sweep covers the sibling forms. sdefmontodeimporten becomes sdefmontodeimporte. The misleading desRefencia/desRencia pair becomes sDefTipoCalculo/sdefTipoCalculo, since both hold the tipo-calculo column name. ppconstante becomes lStrIdCodigo, which still starts at "-999". occ_clave becomes lStrClave. Each one is a local, so renaming it cannot affect anything outside its method. I still need to check that no new name shadows a field or another local in the same scope. I also need to check that every use inside each method is updated so the project compiles.

A test should show that nothing changed. Duplicating a focused row should produce a new row whose values in every column match the source. Duplicating with no data row focused should add nothing and show the message. For the period, month 2 of 2024 should still give 1 Feb to 29 Feb 2024, and month 12 should still end on 31 Dec.